The MainGame class carries several bits of clutter that make it harder to read and that raise compiler warnings. The turn-limit calculation spells out throwaway intermediate variables in each of its three branches. Some glitter-effect setup routines declare an end-position local that is never used. The alarm-light alpha is written as an unexplained decimal, while the neighbouring colour channels are written as readable byte fractions. I want this tidied so the code reads consistently and builds without unused-variable warnings. Gameplay must not change: turn limits, glitter effects and the alarm light's colour should behave exactly as they do today.

The turn limit is set in three branches keyed on `stage`. Each one multiplies `Global.piecesH * Global.piecesW` by a factor (1.1, 1.2 or 1.3), adds 0.5, and truncates to int so the result rounds to nearest. Each branch does this through two locals, `b` and `c`, that are used once. The nearby comment already gives the formula and a worked example (48 × 1.3 = 62.4, plus 0.5 gives 62.9, which yields 62), so the temporaries only add noise. I'll fold each branch into a single expression cast to int. I'm deliberately not merging the three branches into one lookup of the factor. That would be a bigger restructuring than this cleanup needs, and it would make the comment's per-level explanation harder to match to the code.

In three glitter setup routines, a `Vector2 endPos = goalPos;` is declared and never read. `goalPos` and `toPos` are what actually feed the effect. These declarations just trigger unused-variable warnings, so I'll delete them. Nothing depends on them because they are never read. I still want to search the rest of the class for similar dead locals, since other routines may follow the same pattern.

In the alarm-light update, `g` and `b` are scaled by 253/255 and 86/255, but `a` uses the literal 0.8156863f. That literal is 208/255 rounded to float precision, so I'll write it as `208.0f / 255.0f` to match its neighbours. This is a constant division, so it should give the same or an indistinguishable float. The clamping that follows is unchanged.

The main edge case is float precision in the turn formula. Folding the steps into one expression could in principle let the runtime keep extra precision in the intermediate. That matters only when `maxCount * factor + 0.5` sits right at an integer boundary. Board sizes are small integers, so this is unlikely, but it is the one behaviour risk here. A test should compute the turn limit for each stage band across the board dimensions the game actually uses and assert the same integers as before. At minimum it should cover the commented 6×8 case at the 1.3 factor giving 62. For the alarm light, a quick check that the computed alpha at a few `valAlarmRoomLightCnt` values matches the old constant is enough. The glitter changes need no test beyond confirming the effects still run.